The number sprite display in NumberSpriteManager misbehaves in three ways. Digits drift when a number is laid out more than once, because each layout pass shifts sprites from wherever they already are instead of placing them afresh. Asking for a digit's transform or position can throw or return a hidden sprite, because the null/visibility check lets invalid entries through. The centre position reported without an index lands between the first digit and a hidden one, not the last visible one. Layout should be stable across repeated calls, lookups should only accept existing visible digits, and the centre should span only the digits actually shown.

In the layout loop, each sprite's scale is normalised and multiplied by mFontScale. Then AddLocalPositionX shifts it by half its width, and mCalcVector3.x advances by the width plus mStrSpace. The existing comment says positions are added to rather than reset, so they build on the offsets SetNumber already applied. That is the bug: every call stacks another half-width shift, and digits walk off to the side. The fix is to set localPosition to the running mCalcVector3 first, then apply the half-width shift. I could instead try to undo the previous shift, but that depends on knowing the old width. Resetting to the computed offset is idempotent and keeps the running total the only source of truth. I should check that SetNumber's offsets were not meant to carry a per-sprite adjustment that this now discards. It probably only feeds the same running offset.

In the transform lookup, the lookup around the CHINESE sprite-type branch, and the position lookup, the guard is `mSprite[_no] != null || mSprite[_no].gameObject.activeSelf`. With `||`, a null entry falls through to dereference gameObject and throws. A non-null but inactive sprite passes and gets returned. Switching to `&&` gives the intended meaning: the sprite exists and is visible. Otherwise each method falls back as it already does; for example, the transform lookup returns the manager's own transform.

In the index-less branch of the position lookup, the loop finds the first null or inactive sprite. It returns transform.position when that is index 0. Otherwise it computes the midpoint from mSprite[0] to mSprite[num], which is the hidden or possibly null entry. A null there would throw, and a hidden one skews the centre. Using num - 1, the last shown sprite, is what the comment should describe. Because num == 0 already returns early, num - 1 never goes negative. The all-shown path using the last element is left alone.

Tests should pin several things down. Laying out the same number twice gives identical local positions. A null slot returns the fallback without throwing. A hidden slot is not returned. The centre of a partially shown number sits halfway between the first and last visible digits.